In the wuxian component, the first colour in the bancolor palette is written with a red value of 643 where 0.643 was meant. Whenever that entry is picked, the colour comes out as a blown-out, wrong shade instead of the intended light purple. The palette entry should produce its intended colour like the other nine.

The bancolor array holds ten Color values, and every other component across all entries lies between 0 and 1. The first entry's red is 643f, plainly a dropped "0." before 643. Unity's Color does not clamp in its constructor, so the value passes through as-is. Whatever consumes this array, probably for tinting layers or a background, gets a red channel hundreds of times out of range. The fix is simply 0.643f, which keeps the entry in line with its neighbours' three-decimal style. Nothing else in the array needs touching.

I'd rather fix the literal than clamp or normalise at the point of use. Clamping would hide the typo and give full red instead of the intended 0.643. A test could pin that every entry in bancolor has r, g and b inside [0,1], but that field is private, so the check would probably have to go through whatever renders the colour. I still need to look at where the array is read.